The raid group list item still looks up raid group, league grade and raid enemy rows through the old static `Table` helpers. The rest of the client is moving table lookups onto the per-table data repositories. This screen needs to follow, so that every UI reads the same table data through one access path and the old helpers can eventually be retired.

Today `UnitRaidGroupList` calls `Table.FindRaidGroup`, `Table.FindLeagueGrade` and `Table.FindRaidEnemy`. The sibling `UnitRaidBattleList` is being switched in the same sweep. There the same three lookups become `RaidDataRepository.Instance.Find`, `A.LeagueGradeRepository.Instance.Find` and `Assets.GameClient.Script.Data.RaidEnemyCSVRepository.Instance.Find`. I use those exact calls here so the two raid list units stay consistent. I do not add a local wrapper or a different path. The tournament and attendance screens use the same repository style, so this is a straight substitution of the lookup source.

The logic around each lookup stays as it is. The null checks on `groupData`, `leagueData` and `enemyData` remain. The `IsTraining` guard remains. The case-sensitive raid type match remains, which differs from the case-insensitive one in the battle list. The league index parse from `RaidTypeInfo` is untouched, with empty input mapping to 0. I still need to confirm that each repository's `Find` returns null for a missing key rather than throwing. Otherwise the existing null branches stop protecting the UI. A test should cover a known group id, an unknown one and an empty `RaidTypeInfo`. It should check that the summon text, league text and boss thumbnail match what the old helpers produced.